The project conversion code finds text through helpers on the `Token` class: locating tags, splitting text into lines, finding closing quotes and reading string literals. Neighbouring converters use yet other helper classes for the same kinds of search. These helpers overlap, and it is hard to tell which one to call or whether two of them behave alike. I want the project converter to use the same shared string and search helpers as the rest of the converter. The converted project, config and AssemblyInfo output must stay exactly as it is today.

Today the project converter runs almost every search through `Token`. It uses `FindThis` to locate tags such as `<Reference Include`, `<RootNamespace>`, `<StartupObject>` and `<DefineConstants>`. It uses `GetAllLinesInTextAsArray` to split project, config and code text into lines, and `FindClosingQuote` to read the `_MyType` value. It uses `GetStringLiteral` to pull namespace values out of web.config, and `FindWholeWord` to find the root namespace declaration in AssemblyInfo. The other converters are moving off similar scattered helpers such as `TextHelper`, `StringHelper`, `CodeText`, `Brackets` and `WordSearch`. They now go to `StringFunctions`, `Extensions` and `BracketHelper`. This file should follow, so there is one place for these searches.

The plan is to map each call to its `StringFunctions` counterpart one for one. `FindThis` becomes `IndexOfInCode`, with the same arguments, including the three-flag overloads. `GetAllLinesInTextAsArray` becomes `SplitLines`. `FindClosingQuote` becomes `IndexOfClosingQuote`, and `GetStringLiteral` becomes `GetLeadingLiteral`. `FindWholeWord` also maps to `IndexOfInCode`, passing the flag tuple `false, true, false`. I expect the middle flag selects whole-word matching, but I still need to confirm that against the definition. I am not adding wrappers or keeping the `Token` methods alive. That would leave the duplication in place, and the point is to make `StringFunctions` the single home.

The risk is a quiet change in behaviour, so I check the spots that depend on helper details. The `<DefineConstants>` block searches for `</DEFINECONSTANTS>` in upper case. It only works if the three-argument form of `IndexOfInCode` matches regardless of case, as the comment says `FindThis` did. That comment still names `FindThis` and probably needs its wording refreshed. The `add namespace=\"` search passes `false` as its first flag, so its case rules must carry over too. `GetLeadingLiteral` must return the literal with its quotes included, because the caller strips one character from each end.

Line splitting matters as much. The `<RootNamespace>` and `<StartupObject>` handling merges `lines[n + 1]` when a tag wraps. For a tag left open on the last line it relies on that index running past the array, and on the catch then keeping the original line. `SplitLines` therefore has to give the same line count and the same handling of trailing and empty lines as the old splitter. Otherwise that fallback moves, or blank lines disappear from the rebuilt `newText`.

Nothing else in the control flow should change. The group bounds checks in `ConvertDefineDebugAndTrace` stay, as do the `ReferenceAlreadyPresent` variants and the AssemblyInfo insertion order. That order tries the namespace first, then `#REGION`, then appends. Other files are being switched in the same sweep. Once nothing refers to the `Token` search methods any more, they could go. Removing them is a separate decision that needs its own look across the project.

A test should run representative inputs through the converter and compare the output with what it produces now. One input is a project whose `<DefineConstants>` closing tag differs in case from the upper-case search string. Another has `<RootNamespace>` wrapped across two lines, including the case where it is open on the final line. Others are a `_MyType="WindowsForms"` define, and a web.config with several `add namespace` entries, including a duplicate that must be collected once. The last is an AssemblyInfo.vb that lacks the four attributes and has a `namespace` matching the root namespace. The output should be the same as before.